The CommunicationManagement entity files carry using directives for namespaces they no longer need. One of them, FenlaLin.DormeRa.Shared.Meta, points outside the Domain project. These stale imports clutter the files and tie the Domain to code it should not depend on. The directives should be trimmed to what the entities actually use, and the file should still compile.

This entity file imports FenlaLin.Domain.Entities.Identity, DocumentManagement and DocumentManagement.Interface, plus FenlaLin.DormeRa.Shared.Meta. The first three are probably leftovers that nothing in the file references any more. The DormeRa import is the worrying one, because it reaches outside the Domain project. Its sibling CommunicationManagement file and the SportsManagement and SaleManagement entities are getting the same cleanup. I am taking these directives out rather than keeping DormeRa as a project reference. Anything the file still needs should come from System or from the Domain's own namespaces.

I am adding System.Text.Json.Serialization. That matches the sibling CommunicationManagement file and covers JSON attributes, which probably came from the shared meta namespace before. I still need to check each type the file uses, and confirm that no identity or document type is referenced. The test here is the build: the Domain project has to compile without the DormeRa namespace, and JSON round-trips of these entities should stay as they are.